Two timers misbehave around restarts and full states. After the capsule machine is locked and then reopened for diamonds, restarting the game locks it again. If the lock's wait runs out while the game is closed, the machine comes back unlocked but keeps its old spin count instead of starting fresh at zero spins. Separately, when the energy battery becomes full, the refill timer keeps its old start time. The next bar used then shows a shortened wait instead of a whole refill period. Players should see consistent, fair timers.

Right now the `CapsuleMachineLocked` setter stamps `CapsuleMachineLockedTime` with `DateTime.Now` on lock, and the comment says unlocking leaves the time unchanged. That saved time is what loading reads to decide whether the machine is still locked. So after a diamond reopen, the stale lock time is still inside the wait window, and a restart relocks the machine. The load path does the reverse too. When the wait has passed, it only clears `_capsuleMachineLocked` and never resets `CapsuleMachineNumSpins`, while the in-game expiry path sets spins to zero and unlocks. The energy case has the same shape. When the bar count reaches the maximum, nothing resets `EnergyUsedTime`. The next bar taken is then measured from a time long in the past.

I'll use the existing `Const.IdleTime` as the "no timer running" marker rather than adding a separate flag. Unlocking the capsule machine and reaching a full battery both set their time to it. On load, an expired wait whose stored time is not idle is treated like the in-game expiry: spins go to zero, then the public setter unlocks, which also writes the idle time back. The idle check keeps a machine that was never locked, or was already reopened, from having its spins wiped on every boot. I still need to check that the energy countdown code starts a fresh period when it sees the idle time, rather than reading it as a huge elapsed span.

In this test file I'll pin down three things. First, fill the battery after backdating `EnergyUsedTime`, remove one bar, and assert the wait label reads "7 Min 0 Sec". Second, lock the capsule machine, reopen it with diamonds, restart, and assert it stays unlocked. Third, lock it again, backdate the lock time by 721 seconds, restart, and assert it is unlocked with zero spins.